In the editor, asking for an interstitial leaves no trace on the editor video plugin. Tests can only check that the request arrived by catching log messages and matching their text. That is fragile. Tests need a direct way to read which screens the last interstitial was requested for.

Today EditorVideoPlugin.ShowInterstitial takes transitionFrom and transitionTo, both defaulting to "*", and ignores them. The editor never shows an ad. The existing test has to hook Application.logMessageReceived and search for a message about showing interstitials from one screen to another. That ties the test to wording that probably lives elsewhere. It also adds and removes a global log handler, and the test depends on the log path being on.

I'll give the plugin a public Interstitial property with a private setter. ShowInterstitial sets it to the two screen names joined by a single space, so the test can look up the plugin and compare against "WinScreen GameBattle". This keeps it in line with how the banner plugin is already checked directly. A plain string is enough for a test double, and I don't want a new type for it. The property stays null until the first call. A call with no arguments records "* *". Each call overwrites the last value. The test should assert the exact joined string after the jalneria interstitial call, and should no longer capture logs.